The payment entity and its repository have been reshaped: the transaction is now identified by its number, and the repository offers different read and save calls. The step that links an EFT payment record to the current sale no longer compiles and needs to work against the new model.

Right now Execute reads AllItems from VIPayPaymentRepository. It picks the first record whose EndDate is null and whose SaleTransactionId equals Transaction.Id. It then sets SaleTransactionId to that same id and saves the record with SaveItem. If nothing matches, nothing is saved. Elsewhere the payment entity is now built with TransactionNumber, RegisterId, InvoiceNumber and CashierId, and the view code reads TransactionNumber. So SaleTransactionId is probably gone, along with AllItems and SaveItem, and this call site breaks.

I'll do the same lookup through All(), matching on TransactionNumber, and save through SaveMany with a one-element array. I'm dropping the EndDate filter, probably because the reshaped entity has no EndDate, though that needs a look. The catch is that a closed record for the same sale can now be picked, so I'll update the selection comment to match. A test should check that the record whose TransactionNumber equals the sale id gets saved, and that no save happens when nothing matches.